Exporting a drawing to KMZ and querying the remote catastro service both leak resources today. When the KMZ export fails partway, for example when the XML save or the zipping throws, the temporary XML file stays behind in the temp folder. The two GET queries that read the server's XML reply never close the web response or its reader, so connections and streams stay open until garbage collection. That can exhaust the connection pool after repeated lookups. Temp files and network handles should always be released, even on errors.

In the KMZ branch the code takes a name from Path.GetTempFileName, saves xmlDoc into it, calls Utility.ZipitKml with dlgSave.FileName, and then deletes the temp file. The delete is just the next statement, so an exception from Save or from ZipitKml skips it and leaves an orphaned temp file. I'm putting the save and the zip inside a try and moving the delete into a finally. GetTempFileName creates the file before the try starts, so the finally always has a real file to delete. If the delete throws inside the finally, it could replace the original exception. I accept that, because the outer handler still reports a failure either way.

The two web lookups, near lines 405 and 538, share one pattern. They create a WebRequest, call GetResponse, wrap the response stream in a StreamReader and call ReadToEnd, but never dispose the response or the reader. WebResponse holds the underlying connection until it is closed. On a GET to the same host, leaving it open can block later requests once the per-host connection limit is reached. Nested using blocks for the response and the reader fix this. I declare strResponse before the usings so the empty check and the XML parsing after them stay the same, and the connection is released before parsing starts. If GetResponse throws, nothing was opened, and the existing catch still handles the server error.

Related forms in other files get the same dispose treatment, so this file is part of a broader cleanup. A test should check that a failing ZipitKml leaves no temp file behind. It should also check that many consecutive queries don't hang, which is hard to unit test against a live service.